When a totals report lists the "Charges (Columns)" field before "Shipment Net Charge Amount", the totals output must still have unique column names, and the net charge must stay under its own name with the right amount. Reordering display fields should never mislabel or misplace totals.

RunTotals returns an order list of column names, and callers look values up with order.IndexOf. "Charges (Columns)" probably expands into one summed column per charge type. If one of those names collides with "Shipment Net Charge Amount", or the expansion shifts indices, the first match in order may point at the wrong sum when the charge columns come first. The stock "Flat Charges Report" puts the net charge first, which probably hides this. So I swap the DisplayOrder of the two fields rather than build a new report definition. That keeps the setup close to a real user edit.

The test filters to invoice 712345678 through OnlyInvoice712345678, so there is a single grouping and results[0].Single() holds. It asserts two things. Every name in order is distinct. The value at the net charge's index is 53.56, to 2 decimal places. I still need to check whether RunTotals already handles this ordering or needs a fix.